The "--launched-from-host" switch is defined twice, once as a constant in the settings App and again in the wallpaper host's HostCoordinator. If the two ever drift, the App no longer recognises that the host started it. The switch should have one shared definition that both sides use.

Right now App checks the command line with its own LaunchedFromHostArgument constant, and HostCoordinator passes a separate constant of the same name to Process.Start when it opens the settings App. The strings match today only because both were typed the same way. A change to either one would quietly stop the App from detecting a host launch, which by the host's own comment means it would not close when the host ends. HostControlCommands already holds the shared command strings (Shutdown, Reload, Ping), so the switch fits there naturally. I'd rather move it there than have one side reference the other's constant, since the App shouldn't depend on the host's internal class.

Both local constants go. App reads HostControlCommands.LaunchedFromHostArgument in its case-insensitive comparison, and HostCoordinator passes it as the argument. I should grep for any other users of App.LaunchedFromHostArgument, since it was public. A test should confirm that the argument the host builds is the one the App's parsing treats as launched-from-host.